The partial files of the UdpGameServer in VelteDor.Server.Net carry many using directives for namespaces they no longer reference, plus a stale MassDriverServerHandler alias. This clutters the files, hides real dependencies and invites warnings or build breaks. Clean them up without changing behavior.

This partial of UdpGameServer imports VelteDor.Server.Authentication, Handlers and Models, along with Server.Simulation, Shared.Enums, Shared.Formations, Shared.Simulation and Shared.Utilities. It also aliases MassDriverServerHandler to the Simulation type. As far as I can tell, none of these are used in this file any more. Some namespaces, such as VelteDor.Data and VelteDor.Data.Entities, are imported twice, at the top of the file and again after the namespace declaration. I'm leaving those duplicates alone and only dropping directives nothing refers to. The other UdpGameServer partials have the same kind of stale imports, so I'm cleaning them in the same pass.

The risk is that a removed namespace still supplies a type or extension method somewhere in the file. Removing an alias could also quietly change which type a name resolves to. I'll rely on a clean compile with no new errors or ambiguity warnings, and the existing test suite should pass unchanged, since no behavior should change.